The rewarded video button never shows its ready icon. The fetching icon stays active after loading, and it reappears at full size when the button is re-enabled. Toggling the button off and on makes one click play the ad more than once. Players need icons that match the real ad state and exactly one ad per click.

When the ad becomes ready, the code sets IsReady and runs a tween that shrinks the fetching icon to 0 and then snaps it back to scale 1. The object itself is never deactivated, so the "hidden" icon is really still there, and nothing ever activates _readyObject. InitializeForCheck turns the fetching icon on whatever the state is, and it calls OnClick.AddListener(WatchRv) every time it runs. It probably runs on each enable, so a disable/enable cycle stacks listeners and a single click calls WatchRv twice.

My fix is to activate _readyObject when the ad is ready and to append a callback that deactivates the fetching icon after the shrink. The snap back to scale 1 stays, so the icon is full size the next time it is shown. InitializeForCheck then sets both icons from IsReady. It also removes WatchRv before adding it, which keeps the listener single-registered without tracking any state. Both objects stay null-checked.

A test should pin down the icon states before and after the ad loads. It should also toggle the button, click once, and assert OnRvSuccess fires exactly once and IsReady goes false. The Managers using probably becomes unnecessary.